The HL operations (list year-months, list items for a year-month, add, update, delete) quietly fall back to a local implementation whenever the socket request is not made. That gives two data paths that can disagree. These operations should work only through the socket request, and callers should get no result when that path is not taken.

Each of the five async wrappers builds `funcResult` with a conditional. When the condition holds, it sends a socket task and sets its `actionName`, for example "FMH_QUERY_ALL_HLYMS", "FMH_ADD_HL" or "FMH_DELETE_BY_HLYM". Otherwise it calls a local counterpart directly inside the task: `GetHlYmList()`, `GetHlItemList(hlym)`, `AddHl(itemList)`, `UpdateHl(itemList)` or `DeleteHl(hlYm, bicode)`. I want the fallback branch to yield null. I could throw instead, but null keeps the `funcResult` shape and the return statement unchanged. Callers can then treat it like an empty or failed response rather than needing new exception handling.

The risk is callers that assume a non-null result, especially for add, update and delete. I still need to check every consumer of these methods and add null handling where it is missing. The local helpers are probably removed or retired alongside this. I should confirm nothing else still calls them.

Tests should pin down two things. When the condition is false, each of the five methods returns null and touches no local data. When it is true, the socket task still carries the same `actionName` as before.